In the abnormal parts remark dialog, confirming with the cost box left empty or holding text that is not a number fails inside the click handler and the dialog stays open with no clear cue. An empty cost should be accepted and saved as no recorded cost, and a cost that is not a number should return the user to the cost field.

Right now the confirm handler builds the view model with Cost set by decimal.Parse(TxtCost.Text). Parse throws on empty or whitespace input and on badly formed numbers, so clicking OK with no cost never gets past building the model. The user cannot save a remark that has no cost, even though the model's Cost already accepts null. The engineering-order version of this dialog has the same fault and gets the same fix, so both dialogs behave alike.

I want blank or whitespace-only input to mean null. Other input goes through decimal.TryParse, and on failure I focus TxtCost and return before the view model is replaced, so the dialog stays open. Like Parse, TryParse uses the current culture, so separators depend on locale. Tests should cover three inputs: blank gives a null Cost, "12.5" gives 12.5, and "abc" leaves the dialog open with focus on the cost box.